The level intro UI uses misleading local variable names. The string that holds a level's localized name is called "shamrockAmount", and each entry from the collectibles list is called "collection". Anyone reading the code could take these for a currency count or a group of items. The names should say what the values really are, and behaviour must not change at all.

The method that sets up the level display looks up the level through IWorldMapManager.GetLevelInfo. It starts a string as "..." and replaces it with levelInfo.GetLocalizedName() when the info is not null, then writes it to _levelNameText.text. That string is named shamrockAmount, probably copied from some other widget. It has nothing to do with shamrocks. In the collectibles loop, each CollectiblePair taken from _collectibles is named collection. It is really a single collectible. The code checks its ItemId against levelInfo.LevelStats.HasCollectedItem and toggles ToEnable and ToDisable to match.

The fix is a rename to levelName and collectible. Nothing else changes: the "..." fallback, the null check, the null guards on ToEnable and ToDisable, and the start of ShowLevelRoutine all stay as they are. These are locals, so no callers, serialized fields or other files are affected. I only need every use inside each scope renamed, so nothing still points at the old identifiers. There is no behaviour to test. A compile and a quick look at the level intro screen, checking the name and the collectible icons, is enough.